When a step in this UI flow fails, the worker exits without releasing its lock or signalling that it has stopped, so anything waiting on it can hang. Repeated parameter passes skip the first parameter, and the dynamic-values list gets overwritten while results are parsed.

Right now the failure branch sets StatMsg, moves st to -1, calls UpdateState and then returns straight out of the worker. That skips the final state, which clears IsLocked, sets Stopped and signals stopDone. That final state also only breaks, so it does not clearly end the loop. I want errors to break instead, so the loop carries on through the stop handling. The stop state should return, because it is the single exit that releases everything. The sibling flow file has the same early return, so it gets the same fix. I still need to confirm that the break leaves st at -1, rather than exiting an inner loop and running into st = 21.

When i reaches ParamList.Count, i is reset to 1, so the next pass starts at the second parameter. It should reset to 0. Separately, the list parsers assign dynValsList = list as a side effect, so parsing results probably clobbers the dynamic values. I'll drop those assignments and have the setup call ParseDynList with ref dynValsList explicitly, and also read viewParam.Adjustment there. Tests should check three things: a failing step leaves IsLocked false and stopDone set, a second pass visits parameter 0, and dynValsList holds the DynVals entries after the results are parsed.